The web import tests reach further than the rest of the trimmed suite. Two of them exercise the whole XML import path: one parses an empty users document through ParseXML with a hard-coded temporary file path, and one loads an embedded sample users file and chains four joins across the import tables. This ties the suite to the import schema and to a sample-data resource that has to be kept in step with it. ImportTests should cover only the behaviour of Import.Join itself, and nothing in it should need XML input or bundled sample files.

ImportTests currently has a private helper, OpenData. It searches the test assembly's manifest resources for a single name ending in ".Data.Web." plus the file name and wraps that stream in an XmlReader. Two tests sit on top of the XML side. The first feeds "<users />" to Import.ParseXML with the path "/tmp/users.xml" and the value 1. It then asserts that the first table is "user" and that nationalId, profile and postalAddress carry the expected key and text columns. The second reads users.xml into import.ImportData and joins user to identification, nationalId, profile and postalAddress. It expects two rows: Ann in Leeds with GB and AB123456C, and Bruno with FR and a DBNull town.

Both tests depend on things outside Join: the shape of the import schema, ParseXML's handling of a file path, and the embedded sample file. I could keep them by inlining the XML as strings instead of using the resource. That would still pin the schema and ParseXML, though, and the goal is a class that tests Join alone. So I am deleting both tests and OpenData. That leaves the Join-focused facts such as Join_renames_a_column_name_both_tables_have. It matches most of the other test files, which are also being cut back to fewer cases.

One thing the second test checked is worth naming: a user without a postal address is kept, with empty address columns. Once that test is gone, this left-join behaviour is only covered if a remaining Join test checks it, so I need to look at the surviving tests rather than assume it.

The System.Xml import goes, since nothing else in the class uses XmlReader. StringReader from System.IO was only used by the ParseXML test. Whether System.IO, System.Data and System.Linq are still needed depends on the remaining tests, which still needs a look. The embedded users.xml resource is probably now unused, so the test project's resource entries should be checked. Afterwards the remaining Join tests should still build and pass without any manifest resource lookup.